In the RedWisp particle component, two names say little about their job. The boolean `velocityFlag` does not tell a reader what it signals. The local `length2` does not say that it is the distance beyond which the wisp snaps back to the origin. I want both renamed to something descriptive so the tick logic is easier to follow, with no change in behaviour.

Right now `setVelocity` stores a vector and sets `velocityFlag` to true. `ProcessTick` runs its wandering and impulse logic only while the flag is false. Once the game time scale is above .1, it clears the flag and applies the stored velocity scaled by 400 and divided by the time scale. So the flag really means "a requested velocity has not been applied yet", and `velocityPending` says that directly. In the wandering branch, `length2` is the distance of the point (350, 175) from the origin. When the wisp's own distance exceeds it, its position is reset to zero, so `resetLength` names its purpose.

This is a pure rename. Every condition, constant and assignment keeps its current form, including the strict greater-than comparison and the .1 time-scale threshold. The field is protected, so a subclass of RedWisp elsewhere in the project could refer to `velocityFlag`. I need to search for that, because the rename would break any such subclass. The public `setVelocity` keeps its name, so outside callers are unaffected. No new test is needed. Existing behaviour, such as the velocity applying only once per `setVelocity` call and the reset past the threshold, should stay the same.